The player outline effect does not work reliably because the intermediate stretch texture uses an integer render texture format. On many platforms that format is unsupported or cannot be sampled as normal colour, so the outline never shows or renders wrong. The stretch pass should use a format every target can render to and sample.

Right now PlayerOutLine allocates _renderTextureStretch with RenderTexture.GetTemporary at width by height, no depth buffer, in RenderTextureFormat.ARGBInt. It then blits _renderTextureDepth through _materialStretch into that texture, with _ScreenSize set to a one-texel UV step. The result is bound as _StretchTex on _materialMix. ARGBInt is a signed integer format. A shader that samples it as a normal texture and gets floats back gets nothing useful, and many GPUs, mobile ones especially, may not support it as a render target at all. The stretch pass is only a plain colour mask, so it has no need for integer storage.

I'm switching to RenderTextureFormat.Default, which Unity maps to a colour format the current platform supports. I'm choosing it over a specific format such as ARGB32 so the platform makes the call. The release of the temporary probably needs no change, but I should check it. To test, I should confirm the outline appears and has the expected thickness on both desktop and mobile builds.